The copy-field settings list creates, finds and removes its per-setting editor rows by a control type name that no longer fits how the editors are organised. The list should use the copy-field setting editor kept with the other editor controls. Adding a setting, closing a row through its link, and collecting the settings back from the panel should all keep working as before.

Today the list refers to the editor by the bare name `CopyFieldEditor` in three places. `AddCopyFieldEditor` creates one and calls `Init(_EntityType, x_Setting)`. `label_LinkClicked` casts the sender to it and disposes the `UserControl` two parents up. The loop over `pnlEditorContainers.Controls` picks out editors with an `as` cast and a null check. The editor now lives in the `ElviZa.Controls.Editors` namespace under the name `CopyFieldSettingEditor`. So I add that using and switch all three references together. A simple alias or keeping the old name would hide the mismatch, so I am not doing either.

The collection loop is the risky spot. With `as`, a stale type name would not throw. It would just return null and quietly yield no settings, so every reference has to point at the same type. The click handler still assumes the same parent chain. Whether the new control nests the same way needs a look. A test should add a couple of settings, read them back from the panel, and check that clicking a row's link removes only that row.